The setup configurator needs many new controller-side mirror classes of logic data. Today every mirror must write its own way back to the logic layer and its own copy from another mirror, even read-only ones such as warnings and error messages, which have nothing to write back. Each mirror should only have to provide what it really uses. Log entries should also identify which mirror class wrote them.

In DataBase<T>, To() is abstract, so every mirror must implement it, even one that is only ever filled through From(T). In the two-parameter base, SetInternal is abstract too, so each class has to copy another instance by hand. For the new configurator classes this means many empty or repeated bodies. I am making To() virtual, with a default that throws NotSupportedException naming the type, so a read-only mirror fails loudly instead of quietly returning nothing. SetInternal becomes virtual and defaults to casting the other object to ICtrlDataBaseInternal<U> and passing its To() into From. This reuses the logic form as the one copy path.

There are edge cases. A class that keeps the default To() and also the default SetInternal will throw on Set, so read-only mirrors must not be copied that way, or must override SetInternal. The cast needs T to implement ICtrlDataBaseInternal<U>, and I still need to check each T. I am also adding a protected m_LogType next to the existing c field, plus a helper that returns the category and the class name. Classes such as SmallConfig that declare their own private m_LogType hide the base field, and that needs a look. Tests should cover three things: the default To() throws, the default SetInternal round-trips state, and the log source string.